Some local variables in the Hud UI-building code have cryptic or misleading names: the surgery panel's close button is called `defineClose`, and elsewhere there are `pc` and `pbox`. This makes the code harder to read. Give them descriptive names without changing any UI behaviour.

In the surgery panel builder, the "X" button in the header is held in a local named `defineClose`. That name says nothing true about the object. It is just a button whose Pressed event calls CloseOrGiveUpSurgery and which gets added to `head`. I'm renaming it to `closeButton` so it reads like the other controls around it. The declaration, the event hookup and the AddChild call all have to change together. Since it's a local, nothing outside the method can refer to it. The surrounding comment about the hint being built here but placed in the bottom row still makes sense as written.

The same clean-up fits the other partial Hud files. There `pc` becomes `progressLabel` and `pbox`, the out variable from MakePanel, becomes `playerBox`. I'm keeping these as plain renames rather than restructuring the builders, so the change stays easy to review. No test is needed beyond compiling and checking that the panels still build and the close button still gives up or closes the surgery.